The "My" menu is the part of the program every employee uses daily, and none of it is tested through the real windows. Submitting a timesheet, the month view, forgot-timesheet requests, submitting expenses, the MIS report and its enlarged view, both dashboards, My Profile, Change Password and Pending Task can all break unnoticed. I want tests that drive each of these as a user would: log in as an ordinary employee, open the window from the menu, make a harmless mistake, then do it properly. Each test should check what is finally stored. Any bug these flows expose should be fixed.

The test class already logs in through the real login form and drives the main window by menu clicks, with a helper that captures message boxes and answers them. Its earlier tests cover the first run and the administrator's setup. Nothing yet exercises the employee's own menu. Those forms depend on things the harness does not yet provide, and that needs fixing before the new tests can pass reliably.

The first gap is the server date. Many of these forms probably compute "today" and period boundaries from gdt_SQLDate. In normal use that value is likely set during startup, which the test's Start skips. After the login succeeds, I read it from the database with GetdbDate, so date arithmetic in the forms agrees with what the tests insert. The second gap is reuse. The menu seems to keep single instances of some windows in shared Form fields on ObjectForm. Dispose closes every open window, but those fields would then hold disposed forms, and the next test would receive a dead instance. I clear every public Form-typed shared field by reflection rather than listing them by name, so a window added to the menu later is covered without touching the tests.

I add two small helpers. Opened(Of T) returns the single open form of a type, because the menu opens windows inside the main window and I have no reference to them. AddTimesheet writes a Timesheet row and its TimesheetDetail for employee 2 on project 1, task 1, the same shape the timesheet form stores. That lets the report-style tests start from known hours without clicking through the entry form.

Each test follows the same pattern: a harmless mistake first, then the real action, then an assertion on the database. Submit Timesheet rejects a "to" date before the "from" date with an error on the picker. Over three days with one filled in, it asks about two incomplete days; the helper answers Yes. The test then pins the notes on the submitted period and three timesheet rows carrying status 4 and a submission id. The month view shows "7.5 Hrs " on today, and a double-click opens the timesheet form on that day. OnDoubleClick is protected, so I invoke it by reflection. Forgot Timesheet requires a reason and refuses a second request for the same date. Submit Expense refuses a period overlapping one already submitted. Change Password refuses a wrong old password and then stores the new one. MIS and the dashboards must show today's hours without any message box. The dashboard test loops over Lite and Professional, calling Dispose between the two runs because each edition has its own form. Pending Task, for the administrator, must list Asha's submitted timesheet and the administrator's own rejected leave.

Running these flows probably exposes a flaw in ClsConditionBuilder.wf_Value. For a numeric field it converts the value with Convert.ToString, and an enum member such as eSysChild.Approved becomes its name, not its number, which breaks the SQL. I convert enum values to Int64 first. Doing this in the builder fixes every caller at once, instead of casting at each call site in the forms.

Edge cases to keep in mind: dates are written as yyyy-MM-dd so culture does not matter. Message assertions use StartsWith where the text carries dates, and the pending-task rows are ordered before comparing, so the tests do not depend on grid order.